The laser pods' shared beam idle loop and open-pod count drift out of step with the pods actually open. When a second pod opens, the loop stops and does not come back. Resetting any one pod clears the count and silences the loop for every pod. A pod that never opened can still go through the close path. Pods also miss their trigger when facing the character with only a tiny numerical tilt. The count and the loop should follow the pods that are really open, and pods should trigger reliably when facing opposite the character.

Today, when a pod opens, the update stops obj_beam_idle_loop every time. It then replays the loop only if m_OpenPodCount is at or below zero. So when another pod is already open, the loop gets stopped and is not restarted. The fix is to stop and replay the loop only for the first pod, where the restart is needed. The close branch is guarded only by !m_OUT. A pod that never set m_IN can therefore reach it. The comment I plan to add says the count should never drop for such a pod, so I gate that branch on m_IN && !m_OUT as well. I still need to look at exactly what that branch does to the count and to m_IN. Reset() sets the shared m_OpenPodCount to 0 and stops the loop unconditionally, which wipes out the state of every other pod. Instead, a pod that is open should clear its own m_IN and give back one place in the count. The loop should stop only when the count is at or below zero.

Both facing tests compare Vector3.Dot with -1 using ==. Any float rounding in the transforms makes that fail. I switch both to a tolerance compare, ApproximateTo(-1f, 0.0001f). I need to confirm that this float extension exists and behaves as I expect. I keep the tolerance tight so that a pod turned noticeably away still does not fire.

Edge cases: several pods resetting in turn should stop the loop only when the last open one resets. A pod that resets while closed must leave the count alone. The Exists guard on AudioManager stays, because teardown order can remove the singleton first. Tests should cover these cases. Two pods opening one after the other keep the loop playing. Resetting one of two open pods leaves the loop running, and resetting the second stops it. A never-opened pod reset or scrolled past leaves m_OpenPodCount unchanged. A facing off from exactly -1 by less than the tolerance still triggers.